The thread-safe observable Collection<T> in Circuit2.Utilities is only a shell. Count always reads 0, items cannot be read back by index, Add, Clear, RemoveAt, RemoveAll and AddRange do nothing, and handlers attached to CollectionChanged are dropped. Nothing that relies on it can hold or observe a list of items. It should behave like a real list that is safe to use from more than one thread. Every change should raise a collection-changed notification carrying the affected items and index, so views and owners can follow along. Enumeration should also keep working while other code modifies the collection.

Today the class has a `listLock` and a readonly `list` field, but no constructor ever assigns `list`. `Count`, `SyncRoot` and `IsSynchronized` are bare auto-properties with no setter, so they are 0, null and false for good. The event accessors throw away the handler they are given, so the `collectionChanged` field is never set. Both indexers have setters that do nothing and no getter. The mutators are empty. The forwarding two-argument `Insert` calls a three-argument `Insert` that still has to be written. So I need to build the whole behaviour, not fix one piece.

The plan is to give the class two constructors, an empty one and one taking an `IEnumerable<T>`, so `list` is always set. Every read and write of `list` goes through `lock (listLock)`. `SyncRoot` returns that same lock object and `IsSynchronized` returns true, which makes the claims honest. `Count`, `Contains` and `IndexOf` each take the lock for their single call. The non-generic `IList` `Contains`, `IndexOf` and `Remove` type-test their argument and forward. `Contains` gives false and `IndexOf` gives -1 for a value of the wrong type, rather than throwing on a cast.

For notifications, the event accessors store into `collectionChanged`. The key choice is to raise the event after the lock is released, never inside it. A handler may well read the collection back or change it, possibly from a UI thread. Invoking while holding `listLock` invites deadlocks and re-entrancy into half-done state. So each mutator captures what it needs (index, old item, old contents) under the lock, then fires outside it. The notifications are shaped as follows:
- Add raises an Add event with the item and the index it landed at.
- The indexer setter raises a Replace event with both the new and old values.
- RemoveAt and Remove raise a Remove event with the item and its former index.
- The three-argument Insert takes a `notify` flag, and the existing two-argument overload passes true.
- Clear raises a Remove event carrying the old items from index 0, not a bare Reset, because Reset cannot carry items and listeners probably need the old ones to unhook from them. It raises nothing when the list was already empty.

`RemoveAll` takes a snapshot under the lock and then calls `Remove` for each match, so every removal gets its own event and the predicate never runs while holding the lock. `AddRange` calls `Add` per item for the same reason, at the cost of one event per item. Enumeration returns an enumerator over an array copied under the lock. That trades an allocation for never failing with "collection was modified" when another thread or a handler changes the list mid-loop, and I will say so in the doc comment.

There are weak spots to keep in mind. `IList.Add` returns `Count - 1` after the add, which can be wrong if another thread adds in between. `Remove` with duplicates removes the first match only. `RemoveAll`'s snapshot means an item added concurrently is not considered. `IsReadOnly` and `IsFixedSize` stay plain auto-properties reading false, which is correct for this list. `CopyTo` probably needs a look to confirm it also locks.

Tests should check several things. Count and the indexer should reflect adds, inserts and removals. Each operation's event should carry the right action, items and index, and Replace should carry both old and new values. Clear on an empty collection should raise nothing. Removing a missing item should return false with no event. Enumerating while adding from inside the loop should not throw. The non-generic members given a wrong-typed value should return false or -1.